When the cart is closed, every product list page ever opened still reacts, even ones I've already left. Its product marks and cart count keep changing in the background. Only the list currently on screen should follow the cart when it closes.

Right now the page subscribes to "ShoppingCartClosed" in its constructor. The subscriber is Application.Current, and nothing ever unsubscribes. Each product page instance adds a handler that lives forever, and it calls CheckProductUpdate on every cart close. So a list the user navigated away from still rechecks product status and cart count. That is wasted work, and it is probably why stale lists drift. I'll move the subscription to OnAppearing with the page itself as subscriber, and unsubscribe in OnDisappearing. Keying on `this` means the unsubscribe removes only this page's handler, not another page's.

One edge case matters. The cart opens as a popup over the list. As I understand it, that does not trigger OnDisappearing, so the shown list stays subscribed and still updates when the popup closes. OnAppearing can run several times, but each run should be matched by an OnDisappearing unsubscribe, so handlers should not stack. A test should leave one list and open another. Then it should delete from the cart and check two things: the shown list's CartCount and IsAddToShoppingCart update, and the earlier list keeps its old values.